When the AIS feed carries other vessels but no own-ship VDO sentence, for example because allowing VDO is switched off in the AIS settings, the chart should still draw the surrounding targets with their names. Own-ship values matter only once a VDO has actually been received, and missing ones should not keep other traffic off the screen. The AIS UI tests should cover a session without VDO. They should also show that a range typed as something other than a plain number, such as "2 km", is accepted and falls back to the default.

GetOwnShipValues only checks aisServiceIsBound. Then it creates savedAisVoyage if needed and copies own-ship data from the bound AIS service. Before the first own-ship VDO, the service's AisVDOData() is probably null. If so, that copy fails, and the failure likely stops the targets from being drawn, even though other vessels' data has arrived. I add a second condition: the service is bound and AisVDOData() is not null. With nothing to copy, the method does nothing, and savedAisVoyage is not created yet. I could instead have the service return an empty VDO object, or wrap the copy in error handling. But an empty object would pass off blank values as real own-ship data, and catching the error would hide other faults. A null check states the actual precondition. Once a VDO arrives, the same method copies as before.

The test helper AisRun.Connect sets the checkboxes in the AIS settings dialog. It needs a vdo parameter that drives chkbxAllowVDO. Its default is true, so existing callers keep VDO allowed. The new test gives a GPS fix at 51.5, 4.1, connects with vdo: false, and waits for an overlay text entry starting with 'OOSTERLICHT'. It reports Device.Describe() if that text never appears. This pins down that targets are drawn without any own-ship VDO.

The refused-connection test already goes through the settings dialog, so it can also cover the range input. Typing "2 km" there shows that a non-numeric range is accepted and treated as the default, while the test still expects "No Connection with AIS Host!!!" and AIS switched off. I leave a short comment there so the odd value reads as deliberate.